Two problems in the main window's grid. First, with whole rows selected by their headers, Font row, Backcolor row and Word color row often do nothing. The dialog opens, the user picks a value, and the rows stay as they were, with no error. Every column of every selected row should get the chosen font or colour. Second, on Mono, moving through the grid's new-row line without typing anything leaves empty rows behind. Save then tries to insert them as blank records. Only rows the user actually filled in should be saved.

In the Font row, Backcolor row and Word color row handlers, the outer loop runs x from SelectedCells.Count - 1 down to 0. It then uses x as a column index through SelectedRows(xy).Cells(x). That count is a number of cells, not columns. With two full rows selected in a two-column grid there are four selected cells, so the first pass asks for Cells(3). That index is out of range and the Catch ends the method silently. The loop starts at the highest index, so it fails before it touches any cell, and the user sees no change at all. The existing comment even admits this. The bound should be Columns.Count - 1, so x covers exactly the row's columns and every selected row gets every column styled. I am keeping the loop shape and the CurrentRow.Selected guard, and I am rewriting that comment to say what the code now does.

The save problem comes from Mono's DataGridView. When the current cell passes through the new-row line, Windows cancels the pending row, but Mono leaves a committed, empty Added row in the DataTable. GetChanges then reports it, and the SqlCommandBuilder produces an INSERT of all nulls. That insert either fails on a non-null key or stores a junk row. I could try to stop the grid from creating these rows, but that means chasing Mono's focus and edit behaviour across many paths. Filtering at Save is a single point that covers all of them.

So, right after the command builder is created and before GetChanges, I take the rows from ds.Tables(0).Select with DataViewRowState.Added and delete each one whose ItemArray is entirely DBNull. Calling Delete on an Added row simply removes it, so no DELETE command results. Select returns an array, so deleting during the loop is safe. Unchanged, modified and deleted rows are never looked at.

There are edge cases. A row the user adds on purpose and leaves blank is no longer saved. I accept that, because an all-null insert is rarely meaningful. A column with a default value makes the row non-null, so such a row is kept. Empty strings are not DBNull, so a row where the user cleared cells is kept too. If every added row was empty, GetChanges probably returns Nothing and the "No changes found" path runs, which is right. The companion changes elsewhere (committing the edit at CellEndEdit, skipping blank import lines, routing Add N rows through Add one row) deal with the other side of the same Mono behaviour.

Tests should cover several cases. Typing a row into the new-row line with Tab and Enter, then clicking back through the line, should save exactly one record. Add one row plus Add N rows should add only those rows. With two rows selected by their headers, the backcolor, word colour and font should each land on every cell of both rows and on no other row.